The error messages in PageRange are built with explicit FormattableStringFactory.Create calls and numbered placeholders. This is hard to read and makes the message text easy to get out of sync with its arguments. They should read like ordinary interpolated text while producing exactly the same localized messages.

PageRange throws FormatException in two places. One is when a range matches none of the pages. The other is when a single entry is not a number of at least 1. Both calls pass Loc.F a FormattableString built by hand through System.Runtime.CompilerServices.FormattableStringFactory.Create, with "{0}" (and, in the first, "{1}") placeholders and the arguments listed separately. An interpolated string literal converts to FormattableString when the parameter type asks for it, and the compiler produces the same format string with the same argument order. So writing $"„{text ?? ""}“ trifft keine der {pageCount} Seiten." gives Loc.F an identical format and identical arguments. The localization lookup, which probably keys on the format text, keeps working.

One edge case is the null-coalescing inside the hole. It has to stay text ?? "" so that a null input still yields empty quotes. Loc.F presumably has a FormattableString overload and no plain string one that the compiler might prefer; that still needs a look. A test should pin down the exact message text for an input that matches no page and for one that is not a valid page number.